The test host can only fetch a page as a request with no Accept-Language header. Today the date picker's output depends on the visitor's first listed language: it picks the date format and whether a bad culture name breaks the page. Tests need to ask for pages in a chosen browser language so that culture-dependent rendering can be checked and guarded against regressions.

Get in the test host HTML-decodes the URL and splits it into page and query. It then runs HttpRuntime.ProcessRequest with a plain SimpleWorkerRequest and returns whatever was written. That request never supplies an Accept-Language header, so Page.Request.UserLanguages in the date picker is probably null. The culture-lookup path, including the new guard against CultureNotFoundException, is never exercised. I give Get an optional language argument that defaults to null, so existing callers behave exactly as before. Overriding SimpleWorkerRequest's GetKnownRequestHeader is the narrowest hook. I answer only for HeaderAcceptLanguage and defer every other index to the base class. Returning null when no language is given leaves the header absent, just as it is now.

The nested subclass has to live inside the host. That way it is created in the ASP.NET app domain where ProcessRequest runs. Tests should request a page with an unknown tag, such as a made-up culture name, and check that it still renders. They should also try a real culture whose date separator differs, and check that the emitted dates keep the expected characters. A third test should pass a value with quotes in the text options to cover the JavaScript string encoding.